The window's messenger handlers and their parameters have names that no longer match what they do. The thumbnail-selection handler is called QueryForPtpObject, but it does not query the camera. It records the chosen object and shows its image. Its parameter is named as a folder path, but it holds an object and a file path. The live-view parameter's name mentions a bitmap height that the tuple does not carry. The connection-status lambda names its argument as a boolean. I want these names to say what the code actually does, with no change in behaviour, so later readers are not misled.

This window registers with the messenger for several messages. When a thumbnail is selected, it calls QueryForPtpObject with a tuple of PtpObjectInfo and string. That method does two things. First, it stores Item1 in m_ptpObjectInfoDoubleClicked on the messenger's thread, so OnPtpObjectDeleted can compare against it. Then it queues a UI call to oImageViewControl.ShowImage, passing the path in Item2 and the orientation taken from Item1.ObjectStruct. Nothing in it queries anything. The name suggests a round trip to the camera, so someone reading the constructor could easily misjudge what selecting a thumbnail costs or triggers.

The parameter names are the second problem. folder_file_path reads as a folder and a file path, but Item1 is an object info. The lambda in the registration already calls the value obj_file_path, and I want the method to use that same name. NewLiveViewImage takes dataPointer_lengthInBytes_bitmapHeight, but the tuple is IntPtr and uint, only the pointer and the length. The connection-status lambda calls its ConnectionStatus argument isConnected. That implies a bool, when the status type may carry more than connected or not. None of these are bugs, but each one points a reader the wrong way.

I am renaming the method to ShowObjectImage, which describes what it does: it remembers the object and displays its image. I considered keeping the old name and only adding a comment. That leaves the misleading name at the call site, which is where people will read it. The rename is confined to this class. The method is private and is only reached through the messenger lambda, so the only other place to update is the Register call in the constructor. The message constant CrDefines.MSG_SELECTED_THUMBNAIL_ITEM and the tuple type stay the same, so whatever sends the message needs no change. I'll still search the project for QueryForPtpObject to be sure nothing else refers to it.

The comments are the things I must not lose. The note about assigning m_ptpObjectInfoDoubleClicked before queuing the UI update stays as it is, and so does the ordering it describes. The live-view method keeps clearing that field before it dispatches, so a later deletion of the old photo does not blank the live view. I am renaming identifiers only. No statement moves, and the generic types in the Register calls stay the same.

Since nothing changes at runtime, I mainly need the project to build and the existing behaviour to hold. A useful test would send the thumbnail message and check that ShowImage gets the path and orientation. It should then confirm that deleting that same object is recognised. It should also confirm that a live-view frame arriving in between stops that deletion from clearing the view.